The classes for the member being converted, an open block, and an open Select are each declared in a single file. Their definitions should be able to span more than one source file, so related members can live elsewhere without crowding this file.

Today _g1977 holds the conversion state of a method, property or operator: its name, result type, accessor state and the setter text split off a parameterized property. _g1814 holds an open block such as a loop, Select or Try along with its Exit and Continue labels, and _g1843 holds an open Select with the indentation of its line. All three are plain internal classes. That means every member has to sit in this one declaration, so nothing can be added to them from another file. Marking each one internal partial lets other files contribute members. The fields and the summaries here can stay exactly as they are.

The companion declarations probably live in the other changed files. Each of those must also say partial, with the same name and the same internal access, in the same namespace. Otherwise the compiler reports a conflicting or duplicate type, and any member declared in both places collides, so that still needs a look. I could instead move the whole classes elsewhere, but that churns far more than making them partial. Behaviour should not change. A build plus the existing conversion tests is enough to confirm that the parts merge and the output is unchanged.